Check-ups dated on the last day of July or the last day of December get the wrong category when records are exported or uploaded. The first-half-year range currently stops at July 30 and the year-end range stops at December 30, so a July 31 or December 31 check-up falls into the default category. This affects both the medical and the physical exports. It matters because the receiving system groups check-ups by period, so an end-of-month check-up is reported in the wrong half-year. Both ranges should include the whole last day of their month.

Two places classify a record by its DAY attribute. Each parses the date into dttest and compares it with bounds built from dttest.Year plus a month-day string. In the medical block, January 1 to July 30 gives YimianTijian and October 1 to December 30 gives ErmoYimian. Anything else keeps the initial JiuYueYiQi. The physical block follows the same pattern: JSWY for the first range, JSSM for the second, and QiuCheng otherwise. The upper bounds are simply off by one. July and December both have 31 days, so the 31st of each month never matches a range and silently takes the default type.

The smallest correct fix is to change the two upper bounds to "-07-31" and "-12-31" in both blocks. I could rewrite the checks as month comparisons such as Month <= 7, which would avoid the string dates entirely. That is a bigger change, though, and it would alter behaviour in other ways I don't want to touch now, so I'll keep the existing pattern. The physical block uses a plain if where the medical block uses else if. Because the two ranges don't overlap, the result is the same, and I'll leave that alone. One edge case remains: the bounds parse to midnight. If a DAY value ever carries a time of day, a late-evening July 31 would still miss the range. The values appear to be plain dates, but that is worth keeping in mind.

A test should export a check-up dated 2026-07-31 and assert that the uploaded wx_bodychecks item has mdicaltype 2, the first half-year type. That type is probably YimianTijian's value. Ideally a matching December 31 case covers the second range too.